The rival and my-page start test breaks whenever the game takes a different number of frames to reach a screen. It drives the start as one fixed script with hard-coded frame counts between clicks, and only checks anything at the very end. Setting the message, changing the face icon, finding a player by ID and following them should each be confirmed as they happen, waiting for the state a player would wait for. That keeps the test stable when timing shifts and makes a failure point at the step that broke. The same start-and-reach-town setup should be shared with the other start tests.

Right now the test does its own setup. It resets ClientScene, sets the language to eLANGUAGE.SETTING, turns off version loading and starts COrdHost on StreamingAssets. It then waits up to 2000 frames for the title panel and runs 60 more frames. After that it logs in "another player" to get a rival ID. Everything else is one long command string for COrdHostCommand.Run: taps, clicks and types separated by "frames 120", "frames 300", "frames 40" and similar counts. Only when the whole script has finished does it read the server's player data and check the message, uid_face, NowSect and the screen dump.

The trouble is that each frame count is a guess about how long a screen or a server round trip takes. If one step is slower, the next click lands on the wrong screen, and the failure only shows up at the final asserts. It says nothing about which step went wrong. The same fragile pattern is copied into the shop tests (FromTheHomeTown) and the system tests (Run), each with its own frame counts and setup. So I want one shared piece that all start tests use. It starts the game the way the README does, captures console output, reaches the home town and then waits on conditions instead of counting frames.

I could just raise the frame counts, but that makes the tests slower and still leaves them guessing. I could also keep the script and add waits inside the command language, but the conditions I need are C# checks: server player data, the current section, a label's text. Those are better written as lambdas in the test. So the test will use a disposable play object. Its constructor starts the game and waits for the menu boot, and it offers ToTheHomeTown, Click, Type, Do and a captured Out. Static helpers Until, In and Label cover the waits. Dispose should restore Console.Out even when an assert fails, so the using block matters.

Inside the test, the player's server record has to be read fresh on every poll, so I'll hold it as a Func rather than a value taken once. user_id can be null before login settles, so the lookup keeps the ?? 0 fallback. The checks move next to the actions they follow. The message is waited on right after the decision button. uid_face of 5, together with being back in CSect_MyPage, is waited on after the icon is picked. The back button must reach CSect_HomeTown before the rival icon is clicked. The follow count "1/10" is read from the label itself. After that a single "screen" command gives the dump in which I still look for the rival's Event_ID, and NowSect must be CSect_RivalFollow.

The rival login has to happen inside the using block, after the server has been started by the shared start. The old version did the same, after COrdHost.Start. The old unused usings (System, System.IO, Ord.Client, OrdHost, UnityEngine) go away, because that setup now lives in the shared class. The shop and system tests switch to the same class at the same time. The system test keeps its first-section option by passing it to the constructor.

The test should pin down that the message and face changes actually reach the server's stored player, checked where they happen. It should also confirm that the followed player shows up in the follow list with the right count and ID. None of it should depend on fixed frame counts, only on waits that end when the expected state appears or fail when it never does.